The chat window still refers to form and packet identifiers by names that no longer match the current G_ID and eGAME_PACKET_ID definitions. It fails in three places: when the window opens it should clear the lobby's chat notice, the emoticon button should open the emoticon popup, and a chat channel change should be sent to the server. Each of these should use the identifier names now in use elsewhere in the client, so the window builds and works as before.

Today ChatRenewal_DLG looks up the lobby form with G_ID.LOBBY_MAIN_DLG so it can call Update_ChatNotice(false) after Show. It loads the emoticon popup with G_ID.CHAT_EMOTICON. It sends GS_CHATCHANNEL_CHANGE_REQ under eGAME_PACKET_ID.CS_CHATCHANNEL_CHANGE_REQ. The same kind of renaming is going on in the files next to this one: NewBountyMain moves to eGAME_PACKET_ID.GS_* and names like BOUNTY_MSG_BOX_DLG, and ArenaRankDlg moves from GP_* packets to GS_* and from DLG_INPUTNUMBER to INPUTNUMBER_DLG. So the identifier tables probably now use LOBBY_DLG, EMOTICON_DLG and a GS_-prefixed channel-change ID, and the old names would not resolve.

The fix is to point each call at the current name: G_ID.LOBBY_DLG, G_ID.EMOTICON_DLG, and eGAME_PACKET_ID.GS_CHATCHANNEL_CHANGE_REQ. The packet ID now matches the request class name, which also lowers the risk of a mismatch. I won't add aliases for the old names in the enum. Aliases would leave two spellings for one form or packet, and the other dialogs are being moved to the single current name anyway.

The surrounding logic stays the same. The null check on the lobby form still guards the case where the lobby isn't open, and the emoticon null check is unchanged. I still need to confirm that LOBBY_DLG really maps to the form that is a LobbyMain_DLG. If it doesn't, the as-cast quietly gives null and the notice never clears. I also need to confirm that the GS_ channel ID has the value the server expects. A test should open the chat window with the lobby present and check that its notice is cleared. It should open the emoticon popup. It should change channel and check that the outgoing packet carries the channel-change ID.